Struct constructors that chain with ": this(...)" or ": this()" do not compile correctly today. Chaining to another struct constructor should call that constructor. A bare ": this()" should zero all fields first and then run the body. Both forms are ordinary C# that programs need.

Today the checker only resolves a constructor initializer when the type is a class. A struct constructor with ": this(v, v + 1)" is never resolved. In the emitter, the branch that loads `this` and calls the chained constructor is only reached when an initializer was recorded. For a struct, the initializer is therefore silently dropped. A struct has no parameterless constructor to call, so a bare ": this()" cannot go through the same path. It means "zero every field". I'll add a small helper, `StructThisArguments`, that returns the argument count of a ": this(...)" initializer, or -1 when there is none. The checker will resolve the initializer for classes and for structs with more than zero arguments. In emission, for a struct with zero arguments, I'll emit Ldarg_0 followed by Initobj on the struct type before the body runs.

I'll also look at the type attributes. Structs without a static constructor should probably get BeforeFieldInit the way classes already do. The codegen test should pin down both forms. `new Point(4)` should print "4,5", which shows the chained call ran with computed arguments. `new Point("abc")` should print "0,3", which shows X was zeroed by ": this()" and the body then set Y.